Event dispatch in this queue does not behave as configured. When a slot is free, the event runs while the internal lock is held, so every other caller of TryAddEvent waits for it to finish. In practice the max-concurrency setting has no effect and the capacity and priority rules are bypassed. The completion path also reads and changes the queue and the running count without holding the lock. Finally, if a handler throws on the caller's thread, its slot is never freed and the queue can stall for good. Fix all three so the limits apply as documented.

Right now TryAddEvent takes _syncRoot, checks IsDisposed, and if _executingMethodsCount is below _maxConcurrency it increments the count and calls Execute before leaving the lock. By the comment, that call blocks until this event and any queued events drained after it have finished. So any other thread arriving at TryAddEvent waits on the lock for the whole run. Several slots never run at once, and callers block instead of being queued or refused by the capacity and Low-priority checks. OnCompleted runs _onCompleted and then reads IsDisposed, _queue and _executingMethodsCount with no lock. Its own comment admits it relies on the lock being "normally held" by the waiting thread, and that only holds for that one blocked caller.

My plan is to do the bookkeeping under the lock and the work outside it. Inside the lock TryAddEvent either claims a slot and records that it should run now, or applies the capacity and priority checks and enqueues. The Execute call happens after the lock is released. OnCompleted invokes the callback without the lock, then takes the lock to decide: release the slot if the queue is disposed or empty, otherwise dequeue the next item. It calls Execute on that item only after leaving the lock. I could instead keep Execute inside the lock and add locking only in OnCompleted, but that would deadlock or stay serialized, so it isn't a real option.

Once Execute runs outside the lock, an exception from it would leave the slot claimed forever. I'll catch it, decrement the count under the lock, and rethrow so the caller still sees the failure. One thing still needs a look: I have to confirm Execute can only throw before OnCompleted has already released that slot, or the count could drop twice. The drain call inside OnCompleted has the same exposure and deserves a separate check.

Tests should pin down the following. With a concurrency above one, two slow handlers started from different threads overlap. A caller that finds all slots busy returns at once, either queued or refused under the capacity and 70% Low-priority rules. A handler that throws on the calling thread frees its slot, so a later event still runs. Queued events drain in FIFO order.